The stage select map does not show how many lives the player has or how long until the next one. Lives refill every five minutes until the cap, but the map's life count and countdown labels are never filled in. Map coverage is also missing in two places. Nothing checks that a bonus stage already cleared stops showing its "new" mark. Nothing checks that Tapjoy points earned while the game was in the background are added to Soul, saved and announced exactly once when the game resumes. These are things players see, and they should be correct and covered by tests.

In StageSelectManager, InitLife is an empty stub under the life-display comment, and Update only handles the special-stage cooldown. As a result, restLifeText and timerLabel are never written. The scene builder used by the tests does not create those two labels at all. I will fill InitLife in so it writes chancePoint into restLifeText. When chancePoint is at or above 5 + addChance, it clears the timer label, because at the cap there is nothing to wait for. Otherwise it formats addChanceTimer as two-digit minutes and seconds. I call InitLife from Update rather than only at startup, because the countdown and the lives both change while the map is open. MainManager probably owns the countdown and the refill, so the map only has to read and display them each frame.

The test sets chancePoint to 2 and addChanceTimer to 61.5. After one second it expects "2" and "01:00". After another 61 seconds the refill has happened, so it expects "3" and "04:59", which shows the timer restarting at five minutes. It then raises chancePoint to the cap, advances one frame, and expects an empty label. The builder must add both labels to the map root for this to work.

For the bonus stage mark, the scene builder currently leaves every newsprite active, so a played stage would pass or fail for the wrong reason. I will start the sprite hidden and let the icon's Init decide whether to show it. I still need to check what BonusStageIcon.Init reads to decide that a stage is new. The test clears Stage_1001 and expects 1001 to have no mark while 1002 keeps one.

For Tapjoy, the answer to GetTapPoints needs a receiver under MainManager. It adds the points to diamondPoint and tapJoyPoints, saves, and opens the message window. Non-numeric or non-positive answers are ignored. The message needs an OK button wired to FinishTapJoyMessage. The test drives the points through GAME_TAPJOY_POINTS, and Boot's snapshot must clear that variable. It checks the "x3" label, the saved values and the closed window. A second pause and resume must leave Soul unchanged. How the service avoids paying the same points twice still needs a look.